The method in the parsing code that splits a string into surrogate-pair parts and plain-text parts keeps its plain text in a variable named `tmpStrind` and that text's start offset in `tmpStrindStart`. Both names are misspelled and tell a reader nothing about what the variables hold. Give them clear, correctly spelled names so the splitting logic is easier to follow. The behaviour must stay exactly the same: the same parts in the same order, with the same index and length values.

The loop walks the character array of `inp`. When a high surrogate is followed by a low surrogate, with the bounds check guarding the pair, it first flushes any text it has collected as a non-emoji `UnicodePart`. That part carries `length` and `index` taken from the two variables. It then adds the two-character pair as its own part, moves `i` past the pair, and resets the start offset to `i`. Every other character is appended to the collected text. After the loop, any text left over is flushed the same way. The only trouble is the naming: `tmpStrind` looks like a typo of "tmpString", and the name hides that the variable holds the current run of plain characters.

I'll rename them to `plainRun` and `plainRunStart`. That matches the wording the comments already use ("plain run", "next plain run starts right after the pair"), so the comments and the code will line up. I considered also switching to a StringBuilder or tidying the loop, but I'm keeping this to a pure rename so it is easy to review. The same kind of renaming is being done elsewhere in the project, for example `num1` to `index` and `i`/`q` to `listViewItem`/`treeViewItem`.

Every use has to change, including the `index=` line in the final flush. Since the variables are locals, nothing outside the method is affected. A test should fix the output before and after the rename: a string mixing text and surrogate pairs, one with a trailing unpaired high surrogate that must stay in the plain run, and a string with adjacent pairs. It should check each part's text, its flag, its `index` and its `length`.